In the camp, the mission page's quest button does nothing, so a player who picks a mission cannot start the quest from the UI. It should work as follows. A one-player mission goes straight into the quest scene. A mission for more players opens the matching room and lists that mission's open rooms so the player can join one. When the room's stage starts, every member should move into the quest with the stage and the room. Without this, multiplayer quests can only be reached from test code.

Right now the class holding the selected mission records `ClearMission` and `SelectedMission`, but nothing listens to the quest button. The tests reach a quest by setting `SelectQuestMissionId`, joining a room and calling `PreloadStage` and `StageStart` by hand. The matching room's create, exit and start buttons already exist, but there is no path from the mission page into the room, and no code carries players from a started stage into the quest scene. I want the real flow to drive this, so the tests can tap through it instead.

On click, I read `SelectedMission.Master` and return if `stage_id` is 0. Otherwise I store the mission id. If `max_player` is 1, I change to the quest scene right away. If not, I activate the sibling `MatchingRoom`, clear the old rows under `Rooms`, then connect, fetch `GetRoomList` for the mission and add a `MatchingRobbyRoom` row for each room. Clearing the rows matters, because otherwise reopening the room would duplicate entries.

For the start, I subscribe in `Start` to the `StageStart` event. Only the master client calls `PreloadStage`. Everyone then takes the next `PreloadStage` event, builds `NextQuestData` from its hash, records the current room and changes scene. Waiting on the preload event, rather than acting on `StageStart` alone, means all members use the same stage data. The subscription is added to `disposables` so it ends with the UI. The scene builder needs the `Rooms` node, the quest button, and the matching room starting inactive. The tests should tap from the camp through both the solo and the multiplayer route into a playable quest.